The projected chat types in Windows.ApplicationModel.Chat are incomplete. ChatCapabilitiesManager calls into the Statics and Statics2 activation factories through object references that nothing in the class provides. The extern that produces ChatConversation's composing-changed event source is declared with no binding that tells the runtime what to do when it is called. ChatConversation also lacks the helpers that lazily acquire its IChatConversation2 and IChatItem interface references. The same gaps appear in other projected classes. These types should build and work: static capability lookups, the composing event, and the secondary-interface members should all function.

The static methods on ChatCapabilitiesManager pass `_objRef_Windows_ApplicationModel_Chat_IChatCapabilitiesManagerStatics` and its Statics2 counterpart into the ABI method helpers. As far as I can tell, the class declares neither member, so none of the capability lookups can resolve. I will add them as private static properties that use `field ??=` to fetch the activation factory for "Windows.ApplicationModel.Chat.ChatCapabilitiesManager" once, each with its own interface IID from `ABI.InterfaceIIDs`. The other option is a separate backing field with explicit CompareExchange, the way the instance references are handled. It buys nothing here. If two threads race, one extra factory reference may be obtained and discarded, and for an activation factory that is harmless.

`GetComposingEventSource` is a `static extern` that carries only a return-value `UnsafeAccessorType` naming the generic EventHandlerEventSource type in WinRT.Interop. That attribute describes the return type, but it does not make the method an accessor. Without `UnsafeAccessor(UnsafeAccessorKind.Constructor)` the runtime has no implementation to bind, so the first attempt to wire the composing event would fail. The caller applies `Unsafe.As` to the returned object with no type check, so the accessor has to actually construct the named type from the `(WindowsRuntimeObjectReference, int)` arguments. Marking it as a constructor accessor is the intended shape. The PackageCatalog, BackgroundTaskRegistrationGroup and PhoneLine classes have the same defect and need the same attribute.

ChatConversation needs two private NoInlining methods, `ahsi` and `ahsj`. I keep those names because the existing property getters presumably already call them, though what the names mean is unclear. Each one QIs `NativeObjectReference` for the interface, publishes the result into `_chatConversation2ObjRef` or `_chatItemObjRef` with `Interlocked.CompareExchange` against null, and then re-reads the field. That re-read matters. The surrounding code for the composing event source already follows this rule, so every racing caller returns the single winning reference rather than its own candidate. The losing candidate is simply dropped. NoInlining keeps this slow path out of the hot getter, which presumably checks the field first.

The two helpers differ in one detail. `ahsi` uses `IID_Windows_ApplicationModel_Chat_IChatConversation2`, while `ahsj` uses `typeof(IChatItem).GUID`. I follow that split because IChatItem is a projected interface type rather than an entry in the IID table. Still, I need to check that the GUID attribute on IChatItem matches the Windows Runtime IID, because a wrong value would make the QI fail at runtime. Beyond this file, other classes need the same kind of repair: PhoneLine needs its IPhoneLine2 creator, and BackgroundTaskRegistrationGroup needs Invoke overrides on its activation callbacks.

Tests should check several things. Each ChatCapabilitiesManager static, including the transport-aware Statics2 overloads, should reach the factory without a null reference. Subscribing to and unsubscribing from RemoteParticipantComposingChanged should return the same event source on repeated access. Concurrent first access to the IChatConversation2- and IChatItem-backed members should give every thread the identical object reference.